The search-guard user control's tab control is named `mtp`. That name says nothing about what the control is. It also reads like the prefix used for its own tab pages, such as `mtpDefenseSet` and `mtpMaliceLog`, even though it is the tab control and not a page. The field is public, and the main form reaches it to open the defense-settings page, so the vague name leaks into other code. Give it a descriptive name that fits the naming used elsewhere (a `mtc` prefix for MetroTabControl, as with `mtcMain`). This is part of a wider naming cleanup and should not change behavior.

The designer code for `BodyguardUC` builds a `MetroTabControl` called `mtp`. It holds two pages, `mtpDefenseSet` and `mtpMaliceLog`, fills the whole control, and is declared as a public field. The name is the trouble. Everywhere else in the project, `mtp` marks a `MetroTabPage` and `mtc` marks a `MetroTabControl`, as `mtcMain` on the main form shows. A reader who sees `_buc.mtp.SelectTab("mtpDefenseSet")` could easily take `mtp` for a page. The other renames going along with this one (`adapter` in place of `t`, `setting` in place of `ss`, `plans`/`folders` in the Cogradient form) follow the same idea: names should say what the thing is.

I am choosing `mtcBodyguard`. It follows the `mtc` prefix convention and ties the control to the Bodyguard feature, just as `mtcMain` ties to the main form. I thought about also making the field private and adding a method like "ShowDefenseSettings" on the user control. That would encapsulate things better. But it would change the public surface and how the main form calls in, and this task is meant to be a pure rename, so I keep the field public and change only its name.

Within this file the rename touches every use. That means the construction, the `SuspendLayout`/`ResumeLayout` pair, the `Controls.Add` of both pages, and the dock, location, size, tab index and `UseSelectable` settings. It also means the `Name` string, the `this.Controls.Add` on the user control, the designer comment header and the field declaration. I am updating the `Name` property to "mtcBodyguard" as well, so the runtime name matches the field. Nothing I know of looks the control up by that string. The tab pages' `Name` values stay as they are, and that matters because the main form selects the defense-settings page by the string "mtpDefenseSet". All other property values stay the same.

Outside this file, the main form's call changes to `_buc.mtcBodyguard.SelectTab("mtpDefenseSet")`. It still selects `mtpSpite` on `mtcMain` first. I still need to search the whole solution for any other reference to `mtp` on this user control. A `.resx` entry or some other form that reaches into it would break the build or, for reflection or string lookups, fail quietly. Since the field is public, the compiler will catch any direct use I miss, but it cannot catch string-based ones.

Behavior should not change at all, so there is little to pin down with a new automated test. The check worth doing is that the solution builds with no leftover `mtp` references. Then, from the main form, I trigger the path that opens the search-guard tab and confirm the defense-settings page is the one selected. I also open the user control in the designer to make sure it still loads and shows both pages.